SerializeObjectAsCamelCaseFast does not camel-case anything. It emits property names exactly as declared, so an object with ItemId comes out as "ItemId" instead of "itemId". Callers expect output in the same camel-case shape as SerializeObjectAsCamelCase, and the mismatch can break consumers that read those keys.

Right now SerializeObjectAsCamelCaseFast serializes with fastOptions. Per its doc comment, those options leave names as they are, with no camel casing applied. The only option they set is PropertyNameCaseInsensitive, which matters only when deserializing. The method's name promises camel case, but the output keeps PascalCase. The existing test even asserts {"ItemId":1}, which codifies the bug.

I can't simply add a naming policy to fastOptions. Other fast paths, such as ConvertToModelFast, probably rely on it and on its documented "names as they are" behaviour. So I'll add a separate static readonly options instance that keeps case-insensitivity and sets JsonNamingPolicy.CamelCase. I'll use it only in SerializeObjectAsCamelCaseFast. Keeping it static also lets System.Text.Json reuse its metadata cache. The test should now expect {"itemId":1}, matching the non-fast SerializeObjectAsCamelCase result for the same anonymous object.